When a gate is entered directly (for example through a warp or a rest-point door), its neighbouring gates are never loaded. Walking into the next area therefore does not make it current. Once neighbours are loaded, they can also wrongly take over the level music, or become current while a warp briefly parks the player elsewhere. Entering a gate should load its neighbours, keep the current gate's music, and let a walk across switch gates cleanly.

Today only ChangeGate triggers LoadAroundGate, so a gate opened through EnterGate sits alone. The matching fix is for the gate controller's load completion to call LoadAroundGate when its name equals CurrentGateName. That exposes two problems in this file. First, the load-finished handler unconditionally plays gateController.MyGate.BackgroundMusic outside boss battles, so every neighbour that finishes loading steals the music. I'll restrict that branch to gateController.name == CurrentGateName and leave the boss-battle override alone. Second, ChangeGate's first check only bails on InGateChange. During a warp the player is parked at the target position, possibly zero, which can fall inside a neighbour's area. That would flip CurrentGateName mid-warp, so I also return when WarpGateID != 0.

I prefer guarding in ChangeGate over suppressing neighbour loading during warps, because the neighbours are wanted afterwards. The existing test that manually called LoadAroundGate should instead rely on the automatic load. It should teleport into Silent_Creek, walk right, and assert that StarRiver town becomes current, its music clip plays, and the loaded list holds just those two gates. The rest-door test should assert that the gate name stays StarRiver town after the warp.